In the AAO view, the standard and special rule lists are bound to their rows but have no item template, so the rows do not show with their intended layout. The view's trace helper also needs to reach the view model it works with. Both lists should render properly, and tracing should work.

Today the code builds two VerticalStackLayouts in code, one bound to "StandardRows" and one to "SpecialRows". It sets BindableLayout.ItemsSourceProperty on each but never sets an item template, so the layout has no way to build a proper row. The Trace helper calls WriteViewTrace through ViewModel?. The rest of this view works through the viewModel field, and the view model now has a WriteViewTrace method. So Trace should go through viewModel? as well, and keep the null-conditional so a trace before the view model is set does nothing.

For the templates I give each list a DataTemplate built from a factory delegate, NameScopeHolder's LoadDataTemplate. The factory runs once per item, so each row gets its own visual tree and binding context. A single shared element would not allow that. The other matrix template in this view builds its template through NameScopeHolder.DataTemplateFactory, so I still need to check which form of the loader is correct here before settling on it. A test should check that each list creates one child per row, with that row as its context, and that a trace call with no view model does not throw.